Several save and delete helpers in the DB manager report success even when nothing was saved. SaveApplication and SaveApplicationProfile always return true, even after a failed save whose transaction has been rolled back. The delete routine returns false only for a reference-constraint failure, so other failures look like success. Separately, the location-based write check throws when a record's LocationId/LocationID value is null instead of treating it as "no location". Callers need accurate results so they can warn users, and records without a location should be handled rather than crash.

In SaveApplication, the result of adapter.SaveEntity goes into applicationIsSaved, but that variable is declared inside the transaction and adapter usings, and the method then ends with a hard-coded return true. SaveApplicationProfile does the same with isSaved. Both methods complete the scope only when the save succeeds, so a failure rolls the work back while the caller is still told it worked. The fix is to declare the flag before the using blocks and return it. SaveApplication starts at false and SaveApplicationProfile at true, matching how each one builds its result. Returning from inside the using blocks would also work, but one exit at the end keeps the scope-completion logic readable and leaves the dispose order as it is. The existing reset of isSaved to true inside the block stays as a plain assignment.

In the delete routine, the catch block sets result to false only when the message contains the DELETE reference-constraint text. Any other exception leaves the scope uncompleted, so everything rolls back, but result keeps its earlier value. I will add an else branch to the existing "if (deleted) scope.Complete()" that sets result to false. That way, every path that does not complete the scope reports failure, not just the reference-constraint case. This probably relies on deleted being false whenever an exception is thrown, which I should confirm where deleted is set. The comment in the catch block has to change as well, because it currently describes the old reference-only behaviour.

For the location lookup, the code checks that the LocationId or LocationID field exists, but then does a hard cast to Guid on the value. A null value makes that cast throw. I will use an "as Guid?" conversion that falls back to Guid.Empty, because the following code already treats a missing location as falling back to the table-wide write rule. This makes null values go through the path that was meant for them. It also means any non-Guid value falls back silently instead of throwing.

Callers of these methods probably ignored the return value, since it was always true, so I should check whether any of them now need to react to false. Tests should check four things. First, SaveApplication returns false when SaveEntity fails. Second, SaveApplicationProfile returns false when a delete or save step fails. Third, the delete routine returns false for a non-reference-constraint exception as well as for the reference case. Fourth, an entity with a null LocationId goes through the write check without throwing and is judged by the table-wide rule.